Rebuilding the local contacts database is broken: the column that should tie each stored address to its contact points at the wrong table, and clearing the old tables can trip over that link. Rebuilds should succeed and addresses should correctly belong to contacts.

Today the rebuild drops contacts first and then emails. The table carrying the contact column declares FOREIGN KEY(contact) REFERENCES emails(id). That is a self-reference, so the link means nothing useful. If SQLite foreign keys are enabled on SqLiteConnection, and that still needs a check, inserts can also fail whenever the contact id has no matching emails id. The fix is to make the key reference contacts(id).

Once the key really points at contacts, dropping the parent first becomes a problem. SQLite's DROP TABLE does an implicit delete, which can raise a constraint error while child rows still reference the parent. So emails has to be dropped before contacts. The other drops for the view and indexes keep their order. A test should run the first-run build twice over a populated database and expect no error. It should also check that each email row's contact column resolves to a row in contacts.